Requests made to the ZigBee worker thread can be lost. The worker waits on a set of manual-reset events, and when one fires it runs the matching handler and only clears the event afterwards. If the same request, say another send, NVM write, decode-packet change or data transfer start, is signalled while its handler is still running, clearing the event afterwards wipes out that second signal and the request silently never runs. Every request signalled while its handler is busy should be kept and handled on the next pass of the loop.

The worker loop in Run calls WaitHandle.WaitAny over its manual-reset events, picks the branch matching the signalled handle and runs the handler. Only after the handler returns does it call Reset on that event. The comment at the top of the loop states the Reset is required, because otherwise WaitAny would return the same index at once, and that part is right. The placement is the problem. Any Set of that same event during the handler lands on an event that is already signalled, so it changes nothing, and the Reset that follows then erases it. The worst case is dataTransferStartEvent. StartDataTransferHandler blocks the thread for the whole transfer, so that window is long. The end of the transfer also calls SetDecodePacket(true, true, false) from the worker thread, which only queues a decode change while the worker is busy.

My fix is to Reset each event as the first step of its branch, before the handler runs. After that, a Set made while the handler runs stays latched, and the next WaitAny sees it and runs the handler again. Another option would be to swap the manual-reset events for auto-reset ones. That reaches the same end with less code, but it changes how the events are built and what Set means for any other code that checks them, so I keep the structure and only reorder the calls. In the transfer branch, bStart and bSendLastPacket still have to be set before the handler. The Reset goes after those flag assignments and before StartDataTransferHandler.

The side effect is that state read by the handler, such as sendRawBytes, nvmFilename, decodePacket or localAddr, may already be overwritten by a later request when the handler reads it. Even so, the last request still runs with its own values, which beats losing it. Repeated requests are not queued one by one. Several Sets during one handler still fold into a single rerun, which is fine for these operations. The comment about the decode change in the end-of-transfer code needs updating too. It can now run after a transfer that was requested while the current one was running, not just after Run resets the event. The loop comment also needs to say the Reset comes before the handler, and why.

A test should signal a request while its handler is still running, for example by making the handler block until the test releases it, and check that the handler runs a second time. It should also check that a single signal still runs the handler only once, so the loop does not spin.